When no chapter has five unlocked rooms, the mini-game tap wave is never scheduled. The code keeps retrying on a timer instead of reacting to unlocks. The wave should be rechecked right when a room is unlocked, so it can appear as soon as a chapter qualifies.

At present, in the per-frame update of CCanvas, an else-if branch fires whenever the preceding if does not and Time.time is at or past miniGameTapNextWave. It calls CalculateMiniGameTapNextWave again, because none of the chapters had five rooms yet. That turns the update loop into a poller. While no chapter qualifies, the recalculation runs every time the threshold is reached, which is probably every frame once it is passed. Yet the only thing that can change the answer is a room being unlocked.

I'll remove that branch and add a public CheckMiniGameTap method on CCanvas. It recalculates only when hasMiniGameTap is false, so an already scheduled wave isn't disturbed. CLockedGenerator calls it after its unlock path, after the miniView unlock update. That ties the check to the event instead of to time. A test should check two things: unlocking the fifth room in a chapter schedules a wave, and unlocking while a wave is already pending leaves it unchanged. I still need to look at whether other unlock paths need the same call.